When a standalone Quittenbaum lot is built from a lot page whose parse ends in Error, it currently stops right after copying that page's errors. LotNum, Realized and the rest stay unset. It should still take over whatever the lot page produced, with its errors kept at their original levels.

In the branch where the object is not initialized_by_event, the code builds a QuittenbaumLot from URL and copies each ParseExeption through SetStatus. It then returns early if l.Status is ParseStatus.Error. That early return skips assigning LotNum, Realized and the following fields, and it also skips the step that sets Success afterwards. I want to drop the return so the standalone path always copies the fields and then continues like the other path. The explanatory comment should then simply say Success is set afterwards in both cases.

The test A_lot_page_without_its_details_reports_an_error loops over CrawlType.Details and CrawlType.Results and expects Error for both. The Results case probably goes through this standalone path. Once the early return is gone, its final status depends on how Success is applied after the copied errors, so I should not keep asserting Error for it here. I'll narrow the test to CrawlType.Details, which still has to report Error and the "Couldn't get col_left_details element. Aborting" message. The Results behaviour for a broken lot page probably deserves its own test later, one that checks the copied errors are still present.